The brand price client code (adjust-size modes, brand and factory prices, the price tool's login and test database) refers to enum names that the shared common enums do not define: extra app, server, database, account, platform and user kinds, plus other names for the deleted edit state. So that code cannot build against the common library. The common enums need to accept these names, with values that existing callers and stored data still read the same way, so the price tool works alongside the rest of the platform.

Today the common enums end at members such as BranchStore, TaskService, PriceDB, quaveTiaApp, AccountManager and OffLine, and EditState stops at ds_UnKnow. The new price code (CAdjustSizeService, the brand price managers, the brand list service) is written against names that none of these have. The only fix I want here is to widen the vocabulary without moving any existing number, because these values probably travel between client and services and may be stored.

Some of the names are new concepts and some only rename existing ones, so I treat them differently. Genuinely new kinds, such as the app type AppC, the brand price and factory price servers, SQL Anywhere, the price client and app server, and the user kinds Custom to PhysicalFactory, get explicit values in a range of their own (40 and 41, or 30 to 34 for user kinds). I do not let them follow on implicitly after the last member. That way a later insertion in the middle cannot shift them, and they stay clear of the low numbers already in use. Before settling on this I still need to confirm that nothing else in those enums already sits at 40, 41 or 30 to 34. Names that mean something the enum already has are aliases instead. OtherDB is MSACCESS, dbMSSQL is SQL2000, the three member-account names are Associator, and Deleted and Remove are ds_Delete. A new number there would make the price tool's account or its Jet file look like an unknown kind to code that switches on the old member.

Aliases have side effects I accept. A switch cannot hold both an alias and its target as separate cases. ToString on a shared value may print either name, so nothing should depend on the textual name round-tripping. Enum.Parse of the new names works either way. In EditState the aliases come after ds_UnKnow, so the implicit values of the original seven members stay as they are.

Tests should pin the numeric values of the existing members as they are now. They should check that each alias equals its target, that the new distinct members have the values given and do not collide with existing ones, and that the price project compiles against the common library.